The main form keeps its composed window title in a private field called `text`. That name is easy to confuse with the form's own `Text` property. The other file that resets the title writes `this.Text = this.text`, which reads like a mistake. Rename the field so it clearly means the base title and the code is clearer to maintain.

Today the form builds its title in a private string field named `text`. The title is the product name, the version, the company code and name, and the user serial number, plus `deCompanyUserID` in brackets when that value is not empty. The field is then copied into `this.Text`. Another file later restores the title with `this.Text = this.text` and appends `" - " + currentDB`. The field is really the unchanging base that gets decorated, but its name differs from the Form property only by case. That makes the reset line look like a self-assignment and invites a wrong "fix".

I rename it to `baseTitle` and do not move it into a method. The second file needs the stored value, and a rename keeps behaviour exactly as it is. Both files change together, or the build breaks. I should also search the project for any other reads of `text` that still need updating. There is no behaviour to test beyond the title staying the same, including the `deCompanyUserID` suffix and the DB suffix.